The shared library's root namespace is now GARTATRO, and parts of the code already use it (for example GARTATRO.CF), but the edit-tab page and many other pages still refer to the old LS namespace for User, Enums, DB, General, Models and the NoViewStatePage base. Those references no longer resolve, so the web project does not build. Every page should point at GARTATRO so the site compiles again. Tab renaming, the shared-tab permission checks and the admin-only global option must behave exactly as they do now.

The edit-tab page imports LS and fully qualifies most library calls as LS.User.Current(), LS.Enums.Permission.Tab, LS.Enums.Permission.AdminTab and LS.DB.ExecuteDataset or ExecuteScalar. Page_Load checks the Tab role and shows globalConfig to AdminTab holders. On a post with a tabID it reads GlobalTabs and Helpdesk and lets only admins, or anyone when the tab is not shared, reach UpdateTab. On a GET it reads PageID and tabID. UpdateTab repeats the shared-tab check before renaming, and makeTabGlobal requires AdminTab. None of that logic is wrong in itself. It just names a namespace that is no longer there.

The cause is the namespace move. Other pages that change alongside this one show the same pattern. The credentials selection page already mixes GARTATRO.CF with LS.Enums and LS.Models.*, and the generated asset pages call LS.General.PathPrefix(). Because the library now lives under GARTATRO, each LS reference either fails to compile or would bind to nothing. The fix is mechanical: replace LS with GARTATRO wherever it appears as a namespace, both in using directives and in fully qualified names.

I could instead add a namespace alias such as using LS = GARTATRO to each file. That is a smaller edit, but it keeps the stale name alive in every file and hides the real location of types from anyone reading the code. A project-wide rename of the qualifier matches the GARTATRO.CF usage already present and leaves one name to search for. I also won't strip the qualifiers and rely on the using directive. Keeping the qualification as it is means each line changes only by its prefix, and the existing mix stays as it is. UpdateTab and makeTabGlobal still use unqualified DB.NewDBParameter and DB.ExecuteDataset.

Resolution is where I need care. After the switch, the unqualified DB and NoViewStatePage references resolve through using GARTATRO. That works only if those types really sit directly in that namespace. In some other files, such as the one that already imports GARTATRO.CF, I should check that CF does not also declare a User, DB or Permission that would become ambiguous once GARTATRO.Enums is imported next to it. The generated ASP classes also reference GARTATRO.General and GARTATRO.Models.AWS, so those must exist under the new root too.

Other files need the same treatment: the credentials page, hoverasset with its HoverType, Event and License fields, the AWS summary sections, and probably every remaining page and generated handler that mentions LS. A leftover reference anywhere will still break the build, so I'll search the whole project for "LS." and "using LS" rather than trusting a partial list. Comments and string literals that merely contain those letters should be left alone.

Tests should pin down behaviour, not just compilation. The project must build with no remaining LS namespace references. For this page, a user without AdminTab must not be able to rename a tab whose GlobalTabs is true. An admin must see globalConfig and be able to rename any tab. A user without the Tab role must still be redirected. makeTabGlobal must still redirect non-admins. The rename output must stay HTML-encoded.